When map characters are re-shown, every other player is switched back on, including stale entries, players far outside the hide distance, and players shown at outdated positions. Re-showing should only bring back current, nearby other players, placed where they actually are now.

The loop over allMapChars currently calls SetActive(true) on every non-null character with a live gameObject. For characters of type OtherPlayer that is wrong in several ways. The list can hold a MapPlayer that is no longer the one registered in otherPlayers under its RoleId, or that is not registered at all. A player whose current position is farther than xHideDistance from the hero on the x axis should stay hidden. And while a player was hidden its tracked position probably kept updating, so its object may sit at an old spot when it reappears.

So for OtherPlayer only, I cast to MapPlayer and skip it if otherPlayers has no entry for its RoleId or holds a different instance, if heroCharactor is null, or if the x gap to GetOtherPlayerPos exceeds xHideDistance. Otherwise I activate it and call CharactorMove toward GetOtherPlayerPos with a null callback. Other character types keep the plain SetActive. A test should cover a stale instance, an out-of-range player, the case with no hero, and a player who moved while hidden.